Every run of the test suite leaves a DataLocation value in the current user's registry, under the OBSARIA Semiconductors OM3999 key for the program's version, pointing at the test output folder. Later starts of the real program on that machine would then probably read their data from the test folder. The tests should leave no registry entry behind. Tests that close the System form and open a new one to check that saved settings are reloaded must still read from the test output folder, just as the first form does.

Today Board.Start reads the version from the title of a throwaway tmptkDefaultConsole, creates the key under HKEY_CURRENT_USER, and sets DataLocation to the test output folder. It never removes that value. It then clears the *-Current.xml files in Config, resets Module1.Units, and builds the OM3999_DUALSystem. The restart tests in the other test classes call new OM3999_DUALSystem() directly. They only find the test Config folder because the value from Board.Start is still there. So removing the value after Start would break them, and leaving it in place is the problem itself.

My fix is to move the registry step and the construction into one public helper, NewSystem. It writes the value, builds the form, and deletes the subkey in a finally block, so the key is gone even if the constructor throws. This relies on the program reading DataLocation only while the form is being built. The doc comment says it reads the value at start, but I still need to check that nothing reads it again later, for example when saving. I prefer this to cleaning up in a test fixture's dispose, because a fixture would leave the value in place for the whole run and would miss runs that are aborted. I also considered an environment override, but the program reads the registry, so that is the lever I have.

Board.Start keeps its other work: clearing Config and creating a fresh board. It calls NewSystem for the construction. The three restart sites, in the I2C bitrate, PA power and RF frequency tests, switch to Board.NewSystem, so they still resolve to the test folder without resetting the board or deleting the saved files they are checking. DeleteSubKey removes the whole key, which is only right if the tests own that key. A machine with a real install of the same version needs a look. The restart tests should keep asserting that the saved value comes back. A check that the subkey is absent after Start would pin down the cleanup itself.